The history record size of 13 bytes is hard-coded as a bare literal in several places in the history property of this CBO class. The getter uses it to count records and compute offsets, and the setter uses it to size the array and step through it. The magic number is easy to get wrong and hides what it means. The record length should be expressed once, tied to the history item type, and used everywhere. Reading and writing history must behave exactly as it does today.

Right now the getter divides historyData.Length by 13 to get the number of whole records, then reads each record at offset i * 13. The trailing bytes of a partial record are ignored, so 30 bytes give two entries. The setter allocates value.Count * 13 bytes and writes byte0 through byte12 at offsets counted from a local named i13. That variable name even bakes the size into an identifier. If one of these spots were edited without the others, the getter and setter would silently disagree about the layout.

I want the length to live on HistoryItem itself, as HISTORY_LENGTH, because the record is that type's thirteen byte fields. A private constant in this class would only move the magic number. It would not put the length beside the fields it describes. I will replace the four uses of 13 with it and rename i13 to offset, matching the getter. The thirteen per-field assignments stay literal offsets 0 through 12. They map to named fields, so a loop does not fit, and only the record stride needs the constant. The constant has to be added to HistoryItem with the value 13. Other spots that assume 13 bytes per item, such as the serialization code that writes historyData, probably deserve a look too.

Behaviour must not change. The truncation of partial records stays. A null list still throws, because the setter touches value.Count. An empty list still produces a zero-length array, which the getter reads back as null. A test should round-trip a list of several items and compare every byte. It should also check that a 30-byte buffer yields two items, and that an empty list comes back as null.